Several names in the Visual Studio script-support code say something other than what they do, or are misspelled. In this file, the private helper called by AddVpToCurrentScript has a misspelled name that says it returns a verification point name, when it actually builds the code to insert into the script. A local variable called datastoreName actually holds the script's dotted name. These should read correctly so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The private method behind AddVpToCurrentScript has a truncated name ("Scrip") and claims to return a "VpName". What the caller does with its result tells a different story: a non-empty return value is passed straight to AddToCurrentScript, so it is text to insert into the script, not a name. Inside the method, a local called datastoreName is computed from the document's path relative to the datastore, with the extension stripped and slashes turned into dots. The comment above it already calls that the script's dotted name, and it is passed into GetVPBaselineFileName next to datastorePath. Naming it "datastore" invites confusion with datastorePath.

I am making this a pure rename. The method becomes GetVpCodeToAddToCurrentScript, capitalised like the other methods in the class, and the local becomes scriptName. The null and empty-string guards and the Load call keep their logic unchanged. I am not restructuring the method or changing its return contract. That would mix behaviour risk into a naming cleanup.

The method is private, so the one call site in AddVpToCurrentScript is the only reference to update in this file, though a project-wide search is cheap. The related cleanups elsewhere, such as GetRememberHelperName and GetDatastore, are public renames, so their callers must move with them. No new test is really needed. A build confirms that no stale reference remains. An existing test of adding a verification point, if there is one, should still insert the same code for a known VP baseline.